Looking up an email server by domain fails when the server's Domains field lists several comma-separated domains: no single domain finds it, only the exact full text does. Each listed domain should find its server, for the same customer, on both database backends.

Right now GetByDomain compares the whole stored Domains value with the given domain, using equality in both the Postgres and the SQL Server repositories. A server saved with "a.test, b.test" is therefore found only by that exact string. I want the match to run against each entry in the list. In Postgres I'll strip spaces from the column, split it on commas with string_to_array, and test membership with ANY. SQL Server has no equally simple array here, so I'll strip spaces and wrap both the column and the domain in commas, then use CHARINDEX. The surrounding commas stop partial matches, so "a.test" won't match "xa.test". The CustomerId filter stays as it is.

Removing spaces handles the ", " separator. A test should save one server with two unique domains joined by ", " and check that GetByDomain returns that server's Id for each domain under customer 1. It should then delete the server so later runs aren't affected.